The order request classes inherit from a base type and override a parameter-building hook whose names are unreadable. That makes the request hierarchy hard to follow and review. The base type and hook need descriptive names, and the order-placement behaviour must stay exactly as it is.

The bracket, plain, trailing and group placement requests all derive from a shared base, 낭냢, either directly or through OrderPlaceRequest, and they override a hook named 낿 that returns the request parameter dictionary. The submission switch also types its result as 낭냢. These names say nothing about their role. I am renaming the base to OrderEntryUpdateRequest and the hook to BuildParameters. This is a pure rename, so every subclass override, every base.낿 call and the switch's declared type have to follow, and probably any other derived classes or references elsewhere too.

Behaviour must not change. OrderPlaceRequest still writes the kind only when the base dictionary is non-empty. Trailing and bracket requests still write it whenever OrderTypeKind has a value. A test should check that the built dictionaries for each request kind match the current output, including the empty-base case for the plain and trailing requests.